The branches test checks the tree-building helpers directly instead of the branches view itself. It never covers how the view fills its table, switches between tree and list modes, applies the user filter stored in the view's config, reports the working branch, or changes its query when hidden branches are shown, so breakage in that wiring would go unnoticed. The default query for the undelete view is not checked either. The tests should cover the view as the GUI uses it: tree and list filling, user and text filtering, the working branch, the hidden-branches query, and the undelete default query.

Today the branches test runs the branches query through Plastic.API.FindQuery, wraps the result in a ViewQueryResult, and builds BranchesTree instances straight from BranchTreeNodeBuilder.GenerateList and GenerateTree. It then calls Filter and ApplyDisplayFilter on the tree by hand. That proves the node builder nests "fix" under "task001" and that the filters prune nodes. It never touches FillBranchesView, the class that runs the query, picks tree or list mode, reads the filters from config and hands the result to the table. So the part of the code most likely to break when the view changes has no test.

I want the test to drive FillBranchesView the way the window does. I make a recording fake of IPlasticTree<BranchTreeNode> with CallRecorder and call InitializeFiltersAndFillView in Tree mode. Then I read back the BranchesTree the view passed to FillItemsAndSelectRows. Taking the first argument of the first recorded call lets me keep the existing checks: one root, children "task001" and "task002", and only "fix" left under task001 after the text filter. The view needs help objects, so I use GuiHelp.ForPlastic and a GuiHelpEvents loaded from a fresh file in the temp folder. That keeps help state apart from other runs. A generated fake fills in the help panel. For the query text, config and the other collaborators the constructor and initializer ask for, one object built from QueryConstants.BranchesQuery should serve all of them. I still need to check which interfaces it has to implement to fit each parameter slot.

The cost of this approach is that the test depends on the order of FillItemsAndSelectRows calls. Index 0 is the initial tree fill. Index 1 comes after SwitchViewMode to List, and that flat list must hold all 4 branches. Index 2 comes after I set parts.Config.BranchesViewFilters.UserFilter to a UserFilter for SEID "someone-else" and call UpdateView, and no nodes may remain. I prefer this to calling ApplyDisplayFilter myself. The point is that the view reads the user filter from its config on refresh, and a direct call would skip exactly that step.

I also assert that view.GetWorkingBranch() returns "/main" after the first fill, so the view resolves the workspace's branch as part of filling. Last, I initialize again in List mode with the extra flag set. I expect it to ask for hidden branches, so the query text held by the parts object must become QueryConstants.BuildHiddenBranchesQuery(). Reading the text back through IGetQueryText checks what the view wrote, not what the test supplied.

The repository setup stays the same. task001 and task002 are children of main and fix is a child of task001, which gives four branches in list mode and a single main root in tree mode. The text-filter step still uses the tree from the first fill. The filter is applied in place, so that object is the one to check before switching modes.

Separately, the default-queries test checks the shelves and labels defaults but not the undelete view's. I add an assertion that GetDefaultQuery(ViewType.UndeleteView) returns "find removed where owner = 'me' and date > '15 days ago'", so a change to that default shows up in the test like the others do. I also rename the branches test to say it covers tree and list filling plus the text and user filters.